UserDatabaseQuery exposes an option for including users marked as deleted. Callers can therefore pull deleted users through the normal query path, which blurs what the query stands for. The query should always exclude deleted users and keep only archived users as opt-in or opt-out.

Today UserDatabaseQuery carries two filters with defaults: IncludeArchived, which defaults to true, and IncludeMarkedAsDeleted, which defaults to false. The matching predicate skips deleted users only when IncludeMarkedAsDeleted is off. Any caller can flip that flag with a with-expression and get deleted rows back, so the summary comment's promise of "not marked as deleted" is only a default, not a guarantee. I want deletion to be a hard rule in this query. I will drop the property, make the predicate always require !user.Deleted, and reword the summary so it states that archived users are the only tunable part.

Removing the property breaks every caller that sets it. UserTests.ReadAsync is one such caller: it reads a user back after deletion. That helper should switch to ReadUncachedUsersAsync and select the user by UserId. Other usages probably exist and still need a search. A test should confirm that a deleted user never comes back from GetAsync, whatever IncludeArchived is set to.